When a caregiver unticks one corona symptom on the shift's symptoms screen, the answer becomes "No" even though other symptoms are still ticked. The answer sent with the shift should be "Yes" as long as any symptom remains checked, and "No" only when none are.

Right now, in the checkbox's changed handler, unticking a symptom removes that symptom from coronaSymptomsList and then sets strAnswer to "No" unconditionally. The tap handler that unchecks the box sets "No" again right after flipping IsChecked, and its comment even admits it repeats the handler. So with fever and cough ticked, unticking cough reports no symptoms. I'll have the handler derive the answer from what is left: "Yes" if coronaSymptomsList.Count > 0, otherwise "No".

I'll drop the redundant assignment in the tap path, because setting IsChecked to false raises CheckBox_CheckedChanged first, so the handler's value would otherwise be overwritten. I'll reword the comment to match. The sibling screen has the same two spots and needs the same fix. A test should tick two symptoms, untick one, and check the answer stays "Yes", then untick the last and check it becomes "No".